Callers converting two-dimensional value arrays to doubles currently have to write the full static call, ConvertSpecial.SpecialConvert(array). I'd like to call SpecialConvert and SpecialResidualPlotsConvert directly on the array, so conversion code reads naturally at the call sites.

ConvertSpecial is a plain public class that holds two public static generic methods, SpecialResidualPlotsConvert<T> and SpecialConvert<T>. Each takes a T[,] and returns a double[,], or null when the input is null or the conversion fails. The class has no instance state, so the natural fix is to mark it static and put `this` on the T[,] parameter of both methods. That turns them into extension methods. Existing calls of the form ConvertSpecial.SpecialConvert(x) still compile, so I can update callers gradually.

I'm choosing this over a separate wrapper or helper because the methods already have the right signature. Making the class static does have a side effect: any code that creates an instance or derives from ConvertSpecial will stop compiling, so I still need to search for that. Because the methods are generic over T[,], they will show up on every 2D array in scope of the namespace.

Extension calls on a null receiver are allowed, and the existing null check then returns null, so that behavior stays the same. Tests should confirm that the extension-form call gives the same result as the static call, including the null case.